On the new material challan form, switching to another window and coming back wipes out everything already entered. The fields are cleared, the lists refilled and a fresh invoice number fetched each time the form regains focus. The setup should happen once, when the form first opens, and typed data should survive later refocusing. Separately, the Remarks lookup opens the wrong keyword group (15) when it should use group 16.

The form's activation handler runs the whole setup every time the form is activated: it writes the start log, applies the theme and user rights, clears controls, fills the sales combo and related lists, and fetches the invoice number. Activation fires whenever focus comes back, for example after a lookup dialog closes or the user alt-tabs, so partially entered challans get reset. I'll add a private boolean field on the form. The handler returns at once when it is set, and sets it otherwise, so only the first activation does the work. I set the flag before the setup rather than after, so an exception inside the try doesn't leave the form re-running a half-failed setup on every focus change. That does mean a failure on first activation is not retried. Moving the code to Load would also work, but Activated may be chosen on purpose because theme and rights depend on the form being shown, so I keep the hook and only guard it. The summary comment needs rewording to say the setup runs once.

In txtRemarks_KeyDown, the frmList lookup sets intKeyNo to 15, while the doc comment says the list comes from keyword list 16. I'll set it to 16 and update the comment so it no longer describes a mismatch. Tests should check two things. Reactivating the form leaves typed fields and the invoice number unchanged. Pressing a letter in Remarks opens the lookup on group 16.